The settings layout in DoorView uses local names that say the wrong thing. The alignment used for the section headings is called "centre", but it is the leading-edge alignment, and it follows reading direction. The size used for the plaque buttons is called "barH", as if it were a bar height, and it sits next to a separate "bar" value that is really the gap before a rule. Anyone changing this layout, especially for right-to-left text, is easily misled. The names should say what the values are, and the layout must look exactly the same.

In the method that builds DoorView, two locals carry names that contradict their values. The first, `centre`, is set from `Words.Along(HorizontalAlignment.Left)`. I take that to be a helper that turns a left alignment into the matching alignment for the current reading direction, though its body still needs a look. The value is passed to every `Look.Text` heading: the sound column titles, "table music", "flourishes", "support" and "privacy". Those headings are not centred. They are aligned to the start of the line, and the word "centre" invites someone to "fix" them or to trust the name over what appears on screen.

The second local, `barH`, is a `Vector2` of `H * 0.2f` by `H * 0.065f`. It is the full size of a plaque button. The flourish buttons use both its X and its Y, and the tab, support and privacy sizes, the `y` advances and `bottom` borrow its Y as the shared button height. The trailing H reads like "height". Right beside it is `bar`, `H * 0.026f`, which is the spacing before each closing rule, so the two names suggest a relation that does not exist. This is the actual cause of the confusion: neither name describes what its value is in the present layout.

I rename `centre` to `leading`, because that matches what `Words.Along` produces in both directions. I rename `barH` to `buttonSize`, because it is the one shared button size the other sizes borrow their height from. I considered inlining the `Words.Along` call at each heading. That would repeat the call five times and hide the fact that every heading shares one alignment, so a single well-named local is better. I also considered splitting the vector into separate width and height scalars. But the flourish loop uses its X for position and spacing, and `Tiles.PlaqueButton` takes the vector whole, so splitting it would add noise. Renaming `Words.Along` itself would reach into other files, and it is out of scope here.

This is a rename only, so every arithmetic expression stays exactly as it is. The right-to-left branch of the flourish placement, `panel.End.X - pad - buttonSize.X - i * (buttonSize.X + gap)`, keeps its form, and so does the left-to-right branch. The `bottom` computation that sizes `frame` is unchanged too. The renames must reach every use in the method. A use I miss would fail to compile, which is a useful safety net. I also need to confirm that neither new name collides with a field or another local in this class, because a field called `leading` or `buttonSize` would be silently shadowed. The comments after the `y +=` lines shift a little in column, which is cosmetic.

Nothing outside this method refers to these locals, so no other file needs to change. The `Words.Along` contract stays as it is. I leave the sibling names `pair`, `supportSize` and `tabSize` alone, since they already describe their values.

A test should prove the layout is unchanged. It should build the view at a fixed `H` in both left-to-right and right-to-left modes, and record each child's position, size and, for labels, horizontal alignment. That record should match what the current code produces. The key checks are the flourish button x positions in both directions, the final `frame.Size`, and the headings keeping the leading alignment in right-to-left mode.